In the side menu list, the thin divider above a row sometimes goes missing after scrolling. Only the first menu entry should be drawn without the divider. Every other row should always show it, whichever recycled view it is drawn into.

In GetView the adapter inflates item_menu_list only when there is no view to reuse, so rows are recycled. On every bind it already hides menuNotificationText, so a badge left over from an earlier row is cleared. For viewDevTop there is no such reset. The Id 1 branch sets the divider to Invisible, and no other branch sets it back to Visible. So a view that once showed the first entry keeps its divider hidden when it is reused for any other entry. The existing comment even admits this.

I will reset viewDevTop to Visible next to the badge reset, and then let the Id 1 branch hide it as before. Adding a Visible call in every other branch would also work, but it repeats code and breaks as soon as a new branch is added. A test should bind a recycled Id 1 view to another item and check that the divider is visible.